When the program launches itself for another job through process_i, the child process gets only "job REAL|TEST args". Startup now expects a settings file (<server>_<system>.I) as the first argument. So the spawned process rejects its arguments or misreads them. Child launches must carry the same settings file as the parent.

Today process_i builds the command line as job_si, then real_test_si, then arg_si if it is non-empty. On U it runs that under mono with the quoted exe path in front. Otherwise it runs the exe directly. Startup now reads argument 0 as the settings file and argument 1 as the 10-character job, and stores argument 0 in exe_option_s. A child started the old way would probably take the job name as the settings file and fail the argument check. The fix is to put arg_set_s(exe_option_s) first on the child's command line. I pass the value the parent received, not a resolved path. It may be a bare name looked up under BIN or a full path, and the child resolves it the same way. Quoting through arg_set_s covers paths with spaces, as already done for exe_s.

The summary comment on process_i needs the new argument order. I should look for any other place that spawns this exe with the old argument order. A test should check that the child's arguments start with the quoted exe_option_s, followed by the job and REAL/TEST, with and without arg_si.